On Mono, moving the mouse over the page in the print preview opens an error box. The preview control looks up the page-position members of PrintPreviewControl, and Mono's control has neither of them. Hovering or dragging over the page should do nothing there and show no error. It matters because the preview becomes unusable on Mono.

The preview control's OnMouseMove override calls base.OnMouseMove inside a try and then, when the left button is held, drags the page using m_PositionProp and m_SetPositionNoInvalidateMethod, which are probably found by reflection on PrintPreviewControl. On Mono neither member exists, so both end up null and the move fails, and the failure surfaces as an error box. I could try a Mono-specific drag, but Mono's control has no position to set, so the simplest honest behaviour is to return right after the base call whenever either member is null. The page is then not dragged on Mono, and Windows behaviour stays the same. The plain-move path needs the guard too, not only the left-button one, so it goes before the button check.

The test opens the preview through Printer's first menu item with MesBox.IsTest turned off, so a real error box would appear as an unexpected form. It then invokes the protected OnMouseMove by reflection on printPreviewControl with no button and then with the left button, and closes the form. The test passes only if no other form appears.